The Read1AnalogInput sample has two problems. If board setup fails partway through, the board can be left open. When the user presses a key to stop the reading loop, that same key satisfies the final "press a key" wait, so the program exits without pausing. Both should behave cleanly.

Right now, when Utils.Utils.openBoard(_PCI3009) returns false, the sample waits for a key and returns without closing anything. openBoard probably runs several steps after the actual open. A later step can fail while the handle is already open, so calling _PCI3009.i_CloseBoard() in that branch is the simple fix. Calling it when the open itself failed should be harmless, but that is worth a quick check. The other samples (ReadCounter, AutoRefresh, Sequence, CompareLogic) get the same call, so every caller handles the failure the same way.

The acquisition loop runs until Console.KeyAvailable. Nothing reads that key, so it is still buffered when the closing Console.ReadKey runs. Adding Console.ReadKey(true) right after the loop consumes the key without echoing it. A test should check two things. First, pressing one key stops printing, and the program then waits for a second key. Second, a failed openBoard still leads to i_CloseBoard being called.